After registering a document, pressing the 確認 (check) button on the registration screen should open the document search screen already searched for the newly registered document, so the user can confirm the registration at once. Today it does not show that document; the user has to search again by hand.

At this point in the test, the registration screen has already saved the second document: the database holds two records, the operation log has two 書類登録 lines, and btn_Docsearch is enabled. The btn_Docsearch_m_Click handler should open Frm_DocSearch, but it probably just shows an empty search, which makes the confirmation step useless. I'll change the handler so that it passes what it needs to the search form and runs the search before the form appears. Reusing the registration's own record is probably better than rebuilding search criteria from the input fields, but I still need to check how Frm_DocSearch accepts preset conditions.

The test should use WhenShown on Frm_DocSearch to read every row of DataGridView1 and then dispose the form. It should assert that column 13, which holds the stored path, contains S1\書庫1\C1\F1\見積_0002.pdf. The _0002 name ties the result to the new document rather than the first one. The assertion checks only that the path is present, so extra matching rows would not break it.